The regenerated protocol library has renamed several of its constants. Reward types now read RewardItem, RewardWallet and RewardSynapse where they used to be RT_ITEM, RT_WALLET and RT_SYNAPSE, and a few namespaces the in-game UI imported no longer exist. As a result the in-game reward screen no longer compiles. It needs to build against the current protocol again and show item, wallet and synapse rewards exactly as it did before.

The reward display in UI_ingame switches on reward.rewardType. Items go to RewardItem, wallet rewards to RewardWallet and synapses to RewardSynapse. A separate check picks the icon and rarity from reward.item[0] when the type is an item. Those branches still use the old RT_ITEM, RT_WALLET and RT_SYNAPSE names. The file also imports Dystopia, DystopiaProtocol, dystopia.protocol.monster and dystopia.protocol.sector. The regenerated protocol no longer provides the old constant names, and the Dystopia namespace import is being dropped the same way in other UI files, so this file has to follow. I am renaming rather than adding aliases because the shop, drop-info and UI_ingame2 code are all moving to the new names too. Keeping two vocabularies would only confuse things.

I am leaving RT_WALLET_STATISTICS, RT_WALLET_STATISTICS_SYNAPSE and RT_STATISTICS_RANK untouched. I'm assuming they still exist in the enum, and the compiler will confirm that. Before I drop the monster and sector imports I need to check that nothing else in this partial class uses them. No behaviour should change. A test should confirm that item, wallet and synapse rewards still reach the same handlers, and that the item icon still comes from the first item.